Closing a TCP server port from two threads at once can run the shutdown sequence twice. This includes the poller's nested SocketClosed path and a user call arriving at the same moment. Close must be idempotent under concurrency: exactly one caller performs the shutdown, and every other caller returns immediately.

Today the close method guards itself with a check of the volatile flags _closed and _closeRequest, then sets _closeRequest to true. Volatile makes each read and write visible, but the check and the set are separate steps. Two threads can both see false, both set the flag, and both go on to log "Closing" and run the shutdown body. The comment already expects re-entry through the poller's SocketClosed while the poller is closing the port, so concurrent callers are a real case and not a theoretical one.

I'll make the check-and-set atomic with a small lock on a dedicated private object, _closeLock, rather than on this. The lock covers only the flag test and assignment; the logging and teardown run outside it. That way the nested call from the poller's SocketClosed cannot deadlock and won't hold the lock during I/O. An Interlocked compare-exchange on an int would also work, but the flags are bools read elsewhere, and a lock keeps them unchanged. A test should start several concurrent close calls and assert the shutdown runs exactly once.